Tutorial scripts such as the deflect lesson choose the trainer dialog through a separate enum, TutorialIntroduceDialogType, imported from RawData. Meanwhile the dialog itself is keyed by DialogTutorialIntroduce.TutorialDialogType. The two parallel types have to be kept in sync by hand. The scripts should use the dialog's own type, so there is one source of truth.

Today TutorialDeflect calls API.IntroduceDialog twice, for "Tutorial_DeflectMessage" and "Tutorial_DeflectMessage2", passing TutorialIntroduceDialogType.Trainer. That enum exists only so CmdIntroduceDialog can switch on it and map each value onto DialogTutorialIntroduce.TutorialDialogType. The `using RawData;` at the top is there only to bring that enum in. I'm changing the API.IntroduceDialog signature and CmdIntroduceDialog.type to take DialogTutorialIntroduce.TutorialDialogType directly. I could keep the mapping enum and add a converter, but that keeps the duplication I want to remove.

For this file, I swap both call sites to DialogTutorialIntroduce.TutorialDialogType.Trainer and drop the RawData import. I should check that nothing else here still needs that namespace. TutorialBlock, TutorialDodge, the combo scripts and TutorialPracticeFightLose need the same swap. Any other script still using the old enum won't compile, so a full build is the check. The arguments I pass are unchanged, so a play-through should still show the same trainer dialogs at 0, -0.6.